If the notice XML download fails once, the new notice version still gets recorded as seen. Every later launch then matches that version and reads a stale or empty cache, so the notice never shows. A missed download should be retried on the next start, and the notice should then appear.

Right now the coroutine fetches the version text. When that text is empty, or differs from the stored "NoticeVersion", it writes the new version to PlayerPrefs first and only then requests NoticeUrl. If that second request errors or comes back empty, "NoticeXml" is left as it was, but the version is already marked current. On the next call the comparison matches and the download is skipped for good.

The simplest fix is to move the version write into the success branch, next to the "NoticeXml" write, so the two are only stored together. I thought about clearing the version on failure instead, but keeping both writes in one place is clearer. An empty version still forces a download each time. It is now stored only when the XML succeeds, which has the same retry effect. A test should serve only the version file at first, check that no notice pops up, then add the XML and check that the next start shows the notice content.